When the number of species groups in a species group instruction is increased with SetNumberOfSpecieGroups, the new slots are left null. Those null entries later cause exceptions in species-group lookup and in SetSpecieInfoOnAssortments. Growing the array should give the same result as shrinking already does: every slot holds a usable species group, so callers can raise the count without the code crashing later.

SetNumberOfSpecieGroups has two paths. The shrink path already fills null slots, according to the summary comment. The grow path, taken when SpeciesGroupDefinition.Length is less than numberOfSpecieGroups, allocates newList at the requested size. It then copies only the non-null existing entries, looping up to the old length. Anything past the old length, and any entry that was already null, stays null in newList, which then replaces m_SpeciesGroupInstruction.SpeciesGroupDefinition. The comment says these nulls throw later in lookup and in SetSpecieInfoOnAssortments. One fix would be to make every reader tolerate nulls. But there is more than one reader, and shrinking already chose to fill the slots, so I fill them in the grow path as well to keep the two paths consistent.

I'll loop over the full new size. Where the index is inside the old array and the entry is non-null, I keep it. Otherwise I create a new SpeciesGroupDefinitionSpeciesGroupInstructionType. This also repairs nulls that already sit inside the old range. I'll update the summary comment so it no longer describes the grow path as leaving nulls. A test should grow from a smaller array that has a null entry in the middle. It should check that existing instances are kept by reference, that no slot is null, and that SetSpecieInfoOnAssortments runs without throwing afterwards. I should probably also check whether the default-constructed group needs fields such as an ID or key set before lookup can match it.